When the Revit helper process hangs, the installation handler waits out its timeout but then leaves the helper running in the background. It also reads the helper's exit code as though the helper had finished. A helper that does not exit in time should be stopped and its result treated as empty, so hung helpers do not pile up and stale or invalid results are not used.

Today RevitInstallationHandler starts the helper, calls WaitForExit with ProcessWaitTimeoutInMillseconds (15000 ms) and ignores the return value. It then goes on to read ExitCode even when the wait timed out, and the Process object is never disposed. The comments on the field and at the start site admit this: waiting stops, but the helper keeps running. My plan is to check the boolean from WaitForExit. If it is false, I log an error, kill the process, and return RevitProcessOutput.Empty, which is the same empty result the handler already returns for other helper failures. I also wrap the process in a using so it is disposed. I prefer killing over extending the timeout, because a longer timeout only delays the same leak. The two doc comments need to be updated to describe the new behaviour.

The test needs a helper that really blocks. I can do this by creating the add-in manifest path as a FIFO with mkfifo. Writing into a pipe that nobody reads makes the helper hang until it is killed. The test should then pin down two things: Install() returns exactly RevitProcessOutput.Empty, and within a few seconds no entry in /proc has a cmdline that contains RevitProcessHelper.ProcessFilename. Reading /proc can race with processes that exit, so any read failure counts as "not the helper". This test only works on Linux.